The InitRemaps method on SaveData takes a parameter named just "a". Readers can't tell that it picks which saved slot's controller remap arrays are reset. Please give it a name that says what it is, so the save code is easier to follow and maintain.

InitRemaps takes an int called "a" and uses it to index m_savedSlots. For that slot it builds new two-element arrays for m_controllerRemapped (bool) and for m_remapHit, m_remapPass, m_remapAlt and m_remapjump (int). Just above, the caller passes a variable named index, so the argument is clearly a slot index. The one-letter name hides that. I'll rename it slotIndex and change each use inside the method. I could also fix the uneven indentation of the body, but I'll keep this to the rename so the behaviour is plainly unchanged.

Since it is a positional parameter in C#, callers that pass it by position need no change. Any caller using the named-argument form "a:" would break at compile time, so I should search the project for that, probably in other save or menu code. There is no new behaviour to test. A build check is enough, plus perhaps a quick check that all five remap arrays on the chosen slot still come back with length 2.